The hand-written C# versions of our record and union types, such as TransformedLog, TransformedSingleEyeSet, Entry, Log, EyeReport, DataRange and OutputState, don't look like F# records or unions at runtime. They implement the same interfaces, but F# reflection and anything built on it treat them as ordinary classes. That breaks or changes the output of anything that expects real F# records, such as structural printing, serializers that understand F# types, and FSharpType/FSharpValue-based tooling. They should be recognized as F# records and unions, with fields in their declared order.

Right now these classes are plain sealed C# classes. They have internal backing fields, a constructor, read-only properties, and hand-written equality and comparison. FSharp.Core's reflection has no way to know that TransformedLog is a record whose fields are Original, LTransformed and RTransformed in that order. The same goes for TransformedSingleEyeSet with Measurements, LatestAL, LatestFR and LatestAR. F# decides this from CompilationMapping attributes, not from interfaces or shapes. Without the attributes, FSharpType.IsRecord returns false and field enumeration has nothing to go on.

The fix that matches what the F# compiler itself emits is to put CompilationMapping(SourceConstructFlags.RecordType) on each class. Each public field property then gets CompilationMapping(SourceConstructFlags.Field, n), with n following the constructor's parameter order. The order matters because FSharpValue.MakeRecord passes values to the constructor positionally. The indexes must match the constructor exactly: original, lTransformed, rTransformed, and then measurements, latestAL, latestFR, latestAR. I'd rather add the attributes than build a reflection shim or a custom printer, because the existing tooling then works without any special cases. The same work goes into the related files: Entry, Log and TransformedMeasurement as records, EyeReport, DataRange and DataPoint as records, and OutputState as a union. OutputState needs SumType, UnionCase on the case factories (including the Inactive getter), and Field attributes carrying both the case index and the field index.

Tests should check that FSharpType.IsRecord is true for each type. GetRecordFields should return the properties in constructor order. FSharpValue.MakeRecord should round-trip a value so the result equals the original. For OutputState, GetUnionCases should list Active, Inactive and Invalid with the right tags and fields.